Asking the editor for scripts of a given kind works only when the kind is a base class. A script that merely implements an interface, such as InGameTutorial implementing QuadTree.QuadTreeElement, is never returned. Interface-based lookups should list implementers too, so editor pickers are complete.

ZalvovexAssets.GetScriptsOfType builds its result by walking each candidate type's BaseType chain and adding the type when some ancestor equals the requested type. Interfaces never appear in that chain, so asking for an interface returns nothing, even when classes such as InGameTutorial implement it. I could rewrite the whole check around IsAssignableFrom. But that would change class lookups too: the requested class itself would start matching. So I keep the ancestor walk for classes and add a separate branch only for interfaces. When the looked-for type is an interface, I add any type assignable to it, excluding the interface itself.

I still need to check that a type can't be added twice. That should hold as long as the ancestor walk only ever matches the interface type, which cannot sit in a BaseType chain. The test should pin down both routes on one script: InGameTutorial appears when asking for QuadTree.QuadTreeElement and when asking for RareUpdateable.